The enum helper classes for CrmEventType and ComfortClass (and probably other enums in the project) have switch statements whose guarded catch-all arms are written in a form the C# compiler does not accept. As a result the project does not build, and nothing that depends on these helpers can be tested. I want these helpers to compile again with their matching behaviour unchanged: case-insensitive and exact lookups by member name, by Russian display text, and by numeric string. I also want a test confirming that the CrmEventType helpers agree with the enum itself.

The CrmEventType extension class parses strings into enum values through several switch statements. One group matches the English member names, such as "Meeting", "Site", "Call", "Email", "Sms" and "Control". Another group matches the Russian description texts, such as "Встреча", "Сайт", "Звонок" and "Автоконтроль". Each group comes in an OrdinalIgnoreCase variant and an Ordinal variant. Every name-matching arm has the form `case _ when name.Equals(...)`, so the subject of the switch is ignored and the guard does all the work. Some switches start with `case null: break;`. One ends with `case not null when int.TryParse(...)`, and the two name-based TryParse switches end with `case _ when int.TryParse(name, out int r)`, which casts the parsed number to the enum.

That form is the problem. In a switch statement's case label, a bare `_` is not a discard pattern. It is read as a constant expression naming something called `_`. Nothing with that name exists, so every one of these labels fails to compile. The discard pattern does work in switch expressions and in subpatterns, which is probably why the form looked fine at first. The ComfortClass extensions have the same defect in the same places, and other generated-style enum helpers probably do too, so I need to check them all and not only this file.

The narrowest fix is to write each label as `case var _ when ...`. A var pattern with a discard designation is valid in a statement case label. It matches any value and binds nothing, so the guard alone still decides the match, and that is the behaviour the arms were always meant to have. I considered the other fixes the code suggests. `default` cannot take a `when` clause. Plain string constant labels like `case "Meeting":` only compare ordinally, so they would fit the Ordinal switches but not the ignore-case ones, and I want both to keep the same shape. Rewriting everything as if/else chains would work, but it would be a much larger change for no gain. The `case null` and `case not null when int.TryParse` arms are already valid and stay exactly as they are.

One edge case matters. A var pattern also matches null, unlike a type pattern. Where `case null: break;` comes first, null never reaches the guarded arms. In the switches that have no null arm, `name.Equals` would dereference null if a null string got that far. I need to confirm that those paths are guarded before the switch, which seems likely, and not assume it. Arm order is unchanged, so the first matching guard still wins, and the numeric fallback still runs only after every name check has failed.

The same rewrite has to be applied wherever the `case _ when` idiom appears. ComfortClassExtensions is one such place. I also need a test project that references these helpers, since none can have run while the code failed to build.

The test should check that the extension class agrees with the enum. GetNames and GetValues must match Enum.GetNames and Enum.GetValues, and Length must equal the value count. For each value, ToStringFast must return the DescriptionAttribute text. TryParse on the upper-cased member name must succeed when case is ignored. TryParse on the lower-cased description must succeed when case is ignored and description matching is enabled. IsDefined must accept the description as a span. Finally, an unknown word such as "Fax" must be rejected. Together these checks cover both string groups and the case-insensitive paths.